The packet classes in this protocol file repeat raw numbers for the byte width of shared string fields: account, password, nickname, room title, room password and rank text. The same field appears in several packets, each carrying its own copy of the width. If one limit changes on the server, every copy has to be found and edited, and one missed copy quietly shifts the packet layout. Each of these fields should take its width from the shared protocol limits, so the client always matches the server's lengths in every packet that carries the field.

Right now every Read and Write of a fixed-width string in this file passes a literal length. Account is 30 in REG_REQ, REG_RES, USER_LOGIN_REQ, USER_INFO_RES, USER_LIST_RES, MEMO_RES (as send_account) and MEMO_REQ (as recv_account). Password is 20 in the registration and login packets. Nickname is 30. The room title in CREATE_ROOM_REQ and ROOM_LIST is 30, the room password is 5, and rank_text in CHANGE_TRUMP_RESULT and DIV_FIRST_CARD is 30. Nothing ties these copies together except that someone typed the same number each time.

That is the real problem. These are fixed-width fields, so a width that disagrees with the server does not fail loudly. Every later field in the packet is read from the wrong offset, and chips, room numbers and card data come out as garbage. A limit such as account length is a single fact about the protocol, so it should be stated once.

The ps class already appears to hold these limits as MAX_ACCOUNT_LENGTH, MAX_PASSWORD_LENGTH, MAX_NICKNAME_LENGTH, MAX_ROOM_TITLE_LENGTH, MAX_ROOM_PASSWORD_LENGTH and Rank_TextSize. I will point each call site at the matching member. I could add a second set of constants local to this file, but that would repeat the split I am trying to remove. The room password needs its own constant and must not reuse the account password's, because the two widths differ (5 against 20). Folding them together would corrupt CREATE_ROOM_REQ.

The main thing to confirm is that each ps value equals the literal it replaces: 30 for account, nickname, title and rank text, 20 for password, and 5 for room password. If they are equal, the bytes on the wire do not change and this is purely a maintenance change. If any ps value differs, then either this file was out of step with the server or the constant is wrong, and I need to settle which before the change goes in. I also need to check that these members are compile-time constants or static fields reachable from this file, and that their type fits the length parameter of Read and Write.

I am deliberately leaving several literals alone: account_google, real_name, sex, birthday, account_recommand, android_id, device_id and the 200-byte memo message. As far as I can tell these have no shared limit in ps, so a literal is still the only source for them. Any that turn out to have a shared constant can be moved over the same way later. I am not changing any field order or type; only the width argument moves. Other files that build or parse these packets probably have their own literals, and that needs a separate look.

A test should serialize each affected request (REG_REQ, USER_LOGIN_REQ, CREATE_ROOM_REQ, USER_INFO_REQ, MEMO_REQ) with known values and compare the exact byte length and field offsets against a capture taken before the change. It should also feed known byte buffers into the affected responses and check that the fields after each string, such as chip, room_number, sex and base_money, decode to the expected values. A wrong width would break exactly those fields.